When a list-type table's pending items are built, a CODDEP field is handled as an ordinary list item, even though it carries the dependent key. It should be treated as part of the fixed key like NUMEMP, TIPCOL, NUMCAD and NUMDEP, so the generated list items and their order come out right.

In the list-handling branch, taken when trataListaItens is set, CampoTabelaTrataLista accepts the table and the occurrence has fields, I build chaveFixa with NUMEMP, TIPCOL, NUMCAD and NUMDEP. Any field outside that list counts as a list item, and the first such field gives nomePrimeiroCampoNaoFixaAnterior. The existing comment already says the key is read from CODDEP, so CODDEP slips through as a list item. If CODDEP comes first among the non-key fields, it also becomes the anchor field, which probably throws off how items are grouped.

The smallest fix is to add CODDEP to chaveFixa and reword the comment. I keep NUMDEP in the list, since some tables probably still use it. One edge case: if an occurrence holds only key fields, including CODDEP, First() throws, so that is worth a look. A test should feed fields NUMEMP, NUMCAD, CODDEP and then a data field, and check that CODDEP produces no list item and that the data field is taken as the first non-key field.